The collection wrappers in the TwinCAT type system bindings name every local that holds a native out-parameter sharedObject0, sharedObject1 and so on. In methods such as CreateItem there is no way to tell which wrapper carries the marshalled name string and which one receives the returned handle. This makes the interop code harder to review and debug. I want these locals renamed after their role, consistently across the collection classes, so that the returned handle or array and any marshalled string argument are obvious at a glance. Behaviour must not change.

Today each accessor in this collection class opens a using block around a SharedHandle or ArrayWrapper. The indexer, GetItemRange, ToArray and CreateItem all do this. The class passes that wrapper's Ptr or m_psa as the out argument to the Native call and throws through NativeException.Throw on a negative HRESULT. It then builds a TcDataAreaSymbolImpl, a TcDataAreaSymbolCollectionImpl or an object array from the wrapper, returning null when the handle is empty. Every one of these locals is called sharedObject0, or sharedObject1 when a StringWrapper comes first, as in CreateItem.

The problem is only readability. The numeric suffix records the order of declaration, not what the object is for. In CreateItem, sharedObject0 is the marshalled Name and sharedObject1 is the created item's handle. A reader has to trace the Native call's argument list to learn that. The same pattern repeats in the parameter, data area and context collections, so the naming should be fixed everywhere at once rather than in one class.

I'll use result for whatever wrapper receives the native output, whether a SharedHandle or an ArrayWrapper. I'll use nameStr for the StringWrapper built from the Name parameter. I considered more specific names per method, like itemHandle or rangeHandle. A single word across all the sibling classes reads better, though, and keeps the pattern uniform for anyone comparing them side by side. The existing comments about null returns still hold and stay as they are. I won't restructure the using blocks, the conditional null returns or the GetHandlePtr/IntPtr.Zero handling for pRef and pProps. Touching them would turn a rename into a behavioural change.

The edge cases are the same after the rename. Only the identifier changes, so the dispose order of the nested using blocks is untouched, and so is the implicit bool test on the SharedHandle. The out-parameter binding to result.Ptr and result.m_psa is the same too. I do need to check two things. No method has another local or parameter already named result, and none has a parameter that nameStr would shadow. Here the parameters are Index, lBound, uBound, Name, pRef, Ptcid, Flags, BitOffsX86, BitOffsX64 and pProps, so neither name collides. Methods further down, such as RemoveItemRange, probably use the same pattern and should get the same treatment if they declare wrappers.

Beyond this file, the ITcParameterCollection, ITcDataAreaCollection and ITcContextCollection wrappers get the identical rename. That includes LookupItemByName in the parameter collection, where the name wrapper and the result handle also need clear names. There are likely other collection classes built on the same template, and each should be checked so none is left with the old names. Nothing outside the method bodies references these locals, so public signatures and callers are unaffected.

Since behaviour must not change, there is nothing new for a test to pin down. The useful check is that the project still compiles and the existing tests still pass. If coverage is thin, a small test for CreateItem and the indexer would help. It should confirm that a successful call with an empty handle still returns null. It should also confirm that a failing HRESULT still surfaces through NativeException, so the rename demonstrably left the marshalling paths intact.